When the eating-pizza scene loads without any object tagged "pizza", the pizza manager throws a null reference error at startup and the rest of its setup never runs. Startup should cope with a missing pizza and carry on without the error.

At startup the manager looks up both ItalianPizza and GummyPizza by the same "pizza" tag, so both hold the same object or both are null. It then reads GummyPizza.transform.GetChild(0).name to see whether the name contains "finis", and only after that does it check ItalianPizza != null inside the branch. If no tagged object exists, the name read throws before any null check is reached. The later check on ItalianPizza is the pattern the code already suggests, but it comes too late to help.

The simplest fix is to put a GummyPizza null test in front of the name read, in the same condition, so the short-circuit skips the child lookup. A missing pizza then fails the "finis" test instead of throwing. Whatever runs when that test fails probably needs a look to confirm it copes with a null pizza. I also need to update the comment that describes the old throwing behaviour. A test should load the manager with no "pizza"-tagged object and assert that startup raises no exception.